The ASCII import form carries a misspelled source-file member. The protected field is called `_scrFileName` and the public property is `ScrFileName`, where "scr" is a typo for "src", the counterpart of `DstFileName`. Anyone reading or extending the importer gets the unclear name. Any caller that sets or reads the source path has to reproduce the typo. The field and the property should be spelled "src" so the source/destination pair reads consistently. Behaviour must not change. The file picked in the dialog still has to reach the interactive importer, the manual-entry form and the parsers exactly as it does today.

Today the form keeps the chosen input path in the protected field `_scrFileName` and exposes it through the public `ScrFileName` property, next to the private `_dstFileName` and the public `DstFileName`. The browse handler sets the field from `openFileDialog1.FileName`. The import logic then passes it in every branch: to `FileParser` for the interactive importer, to `ManuallyEnterForm` for manual entry, and to the `FileParser` overload that takes `dstColumns` in the three branches that build column info from a destination helper. Nothing is wrong functionally. The name is simply a typo of "src", and it breaks the obvious src/dst symmetry.

I am going to rename instead of adding a correctly spelled alias over the old property. An alias would keep both spellings alive and preserve the confusion. The project is being tidied in the same spirit elsewhere, for example `getLineNumber` becoming `getLineCount` in the editor code, where the name described a count, not a number. So I rename the field to `_srcFileName` and the property to `SrcFileName`, and update every internal use. That covers the dialog handler, the interactive branch, the manual branch and the three `FileParser(..., dstColumns, this)` calls. The getter and setter bodies stay trivial pass-throughs.

The main risk is outside this file. The property is public and the field is protected, so derived forms or callers that set `ScrFileName` before showing the form will stop compiling. I still need to search the solution for both old spellings, including subclasses that touch the field directly, and update them in the same change. Designer files and serialized settings are unlikely to mention the property, but I should check. A compile break is the good failure mode here, because a leftover reference cannot silently misbehave. Reflection or data-binding uses by string name would not be caught by the compiler, so the search should include string literals too.

No logic changes, so tests only need to pin down that the path still flows through. Setting `SrcFileName` and reading it back should return the same value. A path chosen through the dialog, or assigned through the property, should be the one handed to `FileParser` and `ManuallyEnterForm`. Beyond that, a clean build of the whole solution is the real check that no reference to the old name remains.